The IP-info responses turn every standalone word "null" into an empty quoted string, even when it sits inside a JSON string value. Text such as a description containing "null" gets altered or the JSON breaks. Only real JSON nulls should become empty strings.

Both handlers here use Regex.Replace with \bnull\b before parsing. One feeds the result to the IpInfo deserializer. The other wraps it in Regex.Unescape for the TbIpInfo model/JSON events. The word boundary protects longer words like "nullable". It does not protect a quoted value whose text contains null on its own. Inserting "" there corrupts the text, or breaks the JSON.

A string-aware version already exists as a private helper in the network service. It matches quoted strings, escaped quotes included, as one alternative and bare null as the other, and rewrites only the bare null. I am moving it to a public static NullToEmpty on JsonSerializer in DalmeVel.Utilities. Then this file, that network service and the Communication client, which still does a plain "null" substring replace, can all share it. Copying it a third time would be worse. I need to check that the name JsonSerializer resolves to that class from this namespace. Regex stays in use for Unescape. A test should pin three things: null inside a string value is preserved, a bare null becomes "", and an escaped quote does not end the string early.